In the media browser, the setter that sizes items to fit the requested items-per-row keeps the computed size in a variable named `value2`. The name says nothing about what it holds, which makes the clamping against the model's minimum and maximum display sizes harder to follow. It should carry a descriptive name, with no change in behaviour.

The setter floors `GetItemDisplaySizeToFit( value )` into `value2`. If `AutoSizingMaxItemSize` is positive, it caps that value. It then compares the result with the model's `ItemDisplayMaxSize` and `ItemDisplayMinSize`. When the size falls outside that range, it sets `ItemDisplaySize` to the bound and resets `_itemsPerRow` to 0. Otherwise it assigns the size and stores `value`. The name `value2` reads like a second copy of the setter's `value`, but it is actually a pixel size, not an item count. That is easy to misread when both appear in the same branch.

I'm renaming it to `itemSize` in every place it is used. The name matches what it feeds into, `ItemDisplaySize`. Nothing else changes: the comparisons, the floor, and the optional cap stay exactly as they are. A related cleanup elsewhere renames a vague `detectAction1` to `detectDateTimeAction`. No new test is needed because behaviour is unchanged. Existing coverage of the clamping to min and max, and of `_itemsPerRow` being reset to 0, should still pass.